The panel keeps two lists of symbols whose quote and Greeks subscriptions were dropped while it was hidden or unloaded, and resubscribes them when it becomes visible or loads again. Several paths touch these lists: the load and visible handlers, the unload path, and the DockTrader visible handler. These can run on different threads with nothing coordinating them. The result can be a collection-modified exception during iteration, lost symbols, or duplicate subscriptions. The lists should be read, resubscribed and cleared as one uninterrupted step, so every hidden symbol is resubscribed exactly once.

Several places work on list_UnLoadSymbol and list_UnLoadSymbol2. The load path resubscribes when isLoaded2 is true and dictVisibleLayout holds m_sMyLayoutName. The visible path resubscribes when the panel is not a popup, the layout is visible, and m_nDockLayoutChanging is not 1. The unload path empties the lists and refills them with the symbols it unsubscribes, when Parent is set, the panel is not a popup and no dock layout change is running. The DockTrader visible handler checks each list's Count, runs Parallel.ForEach over it to start a thread per symbol calling Quote.SubSymbol and Quote.SubGreeks, then calls Clear. None of these steps are guarded. The handlers can probably be called from different threads, since the file already uses a ConcurrentQueue for visible-status events. So an unload can add to a list while Parallel.ForEach is enumerating it, or a Clear can land between two other operations.

I want one private readonly lock object and to take it around each of the four blocks, so that check, iterate and clear (or clear and refill) happen atomically. A single lock for both lists is right because every block touches both lists together; separate locks would add ordering concerns and gain nothing. Turning the lists into concurrent collections would stop the enumeration exception, but it would not make "iterate then Clear" atomic. A symbol added between the two would be cleared without ever being subscribed.

At three sites the lock wraps the block that sits directly under an existing if. Written as a statement right after the if and before its brace, the if still controls whether the lock is taken, so the conditions keep their current meaning. In the DockTrader handler, both list blocks move inside one lock scope, still within the try, so exceptions are still logged the same way. Parallel.ForEach only starts threads and returns once each thread has started. The subscription calls run outside the lock, so the lock is held only briefly and the quote threads never try to take it. That avoids deadlocks.

Edge cases: empty lists skip the work as before. A popup never records or resubscribes, and nothing here changes that. Repeated unloads still clear the lists before refilling them, and now no reader can see a half-filled list. Other code may touch list_UnLoadSymbol, list_UnLoadSymbol2 or WidgetVisibleStatusQueue handling. Any such code needs a look to check it also takes the lock.

A test should fire unload and DockTrader visible calls concurrently many times. It should check that no InvalidOperationException is raised, and that after a final visible call both lists are empty. Each symbol recorded by the last unload should be passed to SubSymbol and SubGreeks exactly once, which needs the Quote calls stubbed or counted.